The four DrawArc calls that draw the gapped circle in this custom view wrap every start and sweep angle in explicit float casts. The casts add clutter to an already long statement and make the angle arithmetic hard to read. I want these calls simplified so the angles read as plain expressions. The rendered circle, with its openings at north, east, south and west, must look exactly the same.

Each arc is drawn with Canvas.DrawArc on a box from -diameter to diameter. The start angles are -(90 - sliceAngle), sliceAngle, 90 + sliceAngle and 180 + sliceAngle, and every arc sweeps 90 - 2 * sliceAngle. Every one of these goes through a (float) cast. The declaration of sliceAngle is elsewhere in the file, and this hunk leaves it untouched. It is probably already a float, or at least something that converts to float without a cast. If so, the casts do nothing and only hide the geometry. I still need to check that declaration. If sliceAngle turned out to be a double, removing the casts would fail to compile, because DrawArc takes floats.

The fix is to drop the casts and pass the expressions directly, without new locals or helpers. That keeps the four calls easy to compare side by side against the comment about the openings. The values are the same, so the drawing does not change. A visual or snapshot check of the view should confirm that the four arcs and the four gaps stay where they are.